Event and protocol handlers across the client, including the player class, are registered and raised with bare integers such as 2, 8, 14, 134 or 333. The readable event and protocol identifiers already exist and are used in a few places, but most call sites still pass literal numbers, sometimes with a ushort cast. The result is hard to read, easy to mistype, and impossible to search by name. I want every such call site to use the named identifiers, with no change in behaviour, so that each subscription and each event raised says what it means.

The Player class subscribes to its events and messages in its setup path with literal numbers. It passes 2, 8, 10, 6, 5, 115 and 13 to RegisterEvent, and 1, 55, 53 and 75 to RegisterMsg. It raises events the same way. It calls EventManager.CallEvent with 70 on level up, with 138 and 134 on resurrection, with 107 when skill UI is reset, with 4 for the nearest drop, and with 14 in several skill-button paths. The code already has names for these. MPlayerManager raises EventID.SetRankingButton, and PlayerData registers ProtoID.MSG_INIT_PLAYER and others, although it adds a ushort cast each time. So the codebase mixes both styles, and the numeric style hides intent. Nobody can tell from `CallEvent(14, ...)` that this drives the skill UI.

The fix is mechanical. Each literal becomes the enum member whose value is that literal. 2 becomes ExpChange, 8 AttrUpdate, 10 BagWeaponUpdate, 6 EnterDungeon, 5 LeaveDungeon, 115 UpdateSkills and 13 SkillPowerUpdate. 70 becomes LocalPlayerLevelUp, 138 LocalSkillButtonEnable, 134 TeamUIShow, 107 ResetskillSticks, 4 PickChange and 14 SkillUI. On the protocol side, 1 becomes MSG_INIT_PLAYER, 55 MSG_TRANSPORT, 53 MSG_HP_CHANGE and 75 MSG_SUMMON_TO_DUNGEON. Some pairings look odd. For example, LeaveDungeon is wired to Resurrection. I keep them exactly as they are, because this is a rename and not a behaviour change. The same sweep covers the other windows and managers. BagWindow, BlackMarketWindow, BarrageManager and MPlayerManager each get named IDs. PlayerData loses its explicit ushort casts.

I considered private constants inside each class, but that duplicates the central enums and can drift from them. I also considered a lookup table, which adds indirection for nothing. The enums are already the source of truth elsewhere, so using them directly is the obvious choice.

The main risk is a wrong number-to-name mapping. An event raised under one value and listened to under another would fail silently, because nothing errors when a handler never fires. I will check every member's underlying value against the literal it replaces, most carefully for the team UI IDs 134, 135 and 136. The skill-button IDs 137 and 138 also look alike and need the same care. Overload resolution needs a look too. Dropping the ushort cast in PlayerData only compiles if RegisterMsg accepts the ProtoID type directly. CallEvent passes mixed argument lists, some with null, and I must make sure the enum-typed first argument does not get swallowed into a params array or pick a different overload. A comment near the drop code still says "Event 4", and the barrage comment still says "message 333". Those stay readable but refer to numbers.

Further files beyond these probably carry the same literals and belong in the same sweep. The raw numbers passed to MProtocolManager.Send in BarrageManager, 330 and 331, stay numeric for now. Send is a different API from RegisterMsg, and I have not confirmed which protocol names match those values.

A test should pin down the enum values themselves. For each member used here, it should assert the integer it replaced, for example that SkillUI is 14, TeamUIShow is 134 and MSG_CHAT_RECEIVE is 333. A smoke test would also help. It should raise a few of these events and protocol messages and confirm the registered handlers still fire, such as OnAttrUpdate in both Player and BagWindow.